The group-buy activity tab does nothing useful. Opening it shows no packages or end time. Buying a package gives no feedback on what was received. Sold counts never refresh, and a bonus that has been reached cannot be claimed and shown. The activity icon also never flashes when a bonus is waiting, so players miss it.

The client should handle the server's group-buy traffic end to end:
- show the packages with their sales and bonuses,
- show the items from a purchase, multiplied by the quantity bought,
- mark a claimed bonus and show its rewards,
- keep sold counts current,
- flash the icon while a bonus can be taken.

ActivityMgr already registers handlers on channel 12 for other activities, such as the accumulated recharge card on 0x40, 0x42 and 0x43, and removes them again in the matching unregister block. Nothing listens on 12/0xa0 through 0xa3, which carry the group buy. Whatever the server sends for the panel, a purchase, a bonus claim or a sold-count refresh is dropped, so the ActivityLimitTuan page has no data to draw. I need state on the manager and four handlers, registered and unregistered next to the existing ones with the same `true` flag, so they live as long as the others do.

For state, I keep one `LimitGroupInfo` that the panel message fills through `SetData(endTime, list)`. I also add a `BonusItem` slot for the bonus the player is currently claiming. The sold-count message should not rebuild everything. It only walks its list, finds each `GiftPackageItem` by `gid`, and overwrites `sold`. That way purchase counts and `hasGot` flags already on the items survive. Entries whose gid is not in the list are skipped rather than added.

The purchase reply only carries a `count`, not the items. So the client has to remember what the package holds before it sends the request. The new `SureBuyWindow` stores `limitGroupBuyRewardList` before calling `Send_C0ca1_GroupBuyingPurchase`. That field and the 0xa1 send are referenced here but probably sit in another part of this partial class, which still needs a look. On reply, I scale each reward's count by `count` and open `GetRewardWindow`. A count of zero or less means nothing was bought, so no window opens.

The bonus reply does carry `gid` and `count`. I could look the bonus up from those, but the UI already knows which bonus was clicked. So I rely on the stored `limitGroupBuyBonus`, and act only when `ret` is `GENERAL_SUCCESS` and a bonus is actually stored. Then I set `hasGot = 1` and show its `bonuslist`. A failed claim leaves the bonus untouched. I also add senders for claiming a bonus and for asking for the current sold counts, so the page can request both.

For the icon, I loop over `iconShowList` and change every activity whose `RefActivity` type is `GroupBuy`. I iterate over a copy of the keys, because assigning into a dictionary while enumerating it throws. Icons currently set to `HIDE` must stay hidden. Others become `FALSH` when a bonus is claimable and `SILENT` otherwise. Afterwards `UpdateActivityCount` is sent so the activity list redraws.

The tests should cover two flows. First, buying one package for crystal: the reward window opens, `sold` rises by one, `purchase` becomes 1, and crystal and gold move by the package price and contents. Then claiming the bonus that purchase reached sets `hasGot` and pays the bonus crystal. Second, the last buyable package goes through the single-item confirm window. With too little crystal, the prompt appears, the confirm window stays open, and `purchase` stays 0. The first test should end with no logged errors.